Every UI test class copies the same login script from the README start to the main city, and the same path to the stub server. When the login flow or the stub location changes, each file has to be edited by hand and the copies drift. The route and the stub path should each be defined once and shared.

BagTests builds its Server path with Path.Combine(GameRun.Root, "stubs/server"). It spells out the whole route to the city: wait, send the Splash language code "tw", click the guest login, click ChooseServer/Confirm, then wait. Only after that does it click the HUD bag button. Mail, Friend, Legion, LegionPages, Chat, SearchHero and PayVip repeat the same prefix. SearchHero keeps its own copy under the name Start, and PayVip under the name ToCity. The only part that differs between them is what comes after the city.

I'll give GameRun a shared Server path and a ToCity prefix. ToCity has to stay a const string, because ToBag and the other scripts are consts built by concatenation. Server can be static readonly, as it is now.

PayVip's TwoFunFun run calls Replace on the prefix to swap the guest login for account creation. So the shared ToCity must keep the exact substring "click CreateUser/Visiterlogin\n".

Every existing test should still pass unchanged, since the scripts sent to the game stay byte-for-byte the same.